The tie class no longer builds against the current shared enum definitions. The names it uses for inhole tie types (down, surface, up) and for the tie consumption source no longer match what the shared types expose. The same mismatch appears in hole snapshot sources, design mode and row square-off options elsewhere in the project. The code needs to follow the current names while behaving exactly as before. Surface ties must stay uneditable and keep their special delay, scatter, length and consumption handling, and up ties must still get their length from the initiation depth.

The tie class branches on InholeTieType in many places. Edit refuses to open the dialog for a Surface tie. The info text picks stTieInfo1, 2 or 3 for Down, Surface or Up. The nominal delay returns 0 for a Surface tie of a non-programmed device. Surface ties get delay PropagationDelay × (Length − CompensationLength) and their own scatter term. Length selection for an Up tie sizes the lead from (InitiationPt.Depth + Length) × (1 + SurfaceWastePC/100). Countable devices skip consumption for Surface ties. When a tie is made with an initiation point it becomes an Up tie. Every consumption.Add call also tags its source as RMConsumption.ConsumptionSource.eTieConsumption.

The shared definitions now use different member names, so none of these references resolve. As I read the current names, the tie types are Downline, Normal and DoubleEnded. The consumption source I should use is Plan. The other files in this project have the same problem with HoleUpdateSource, DesignModeType and RowSquareOffOptions, and they need the same treatment. This file only needs the tie type and consumption source names.

The key decision is the mapping. I am mapping Down to Downline, Surface to Normal and Up to DoubleEnded. A surface tie is the ordinary hole-to-hole connection, which fits Normal. An up tie has an initiation point in the hole and a lead running to surface and along the tie, which is the double-ended case. I could re-derive each branch's meaning from scratch, or add local aliases that keep the old names. Neither helps: aliases would hide the real names and keep the two vocabularies apart. A straight rename keeps every condition and formula unchanged. Before I commit, I still need to check that the underlying integer values of the new members line up with the old ones. Saved tie data probably stores the type, and a shifted value would silently turn surface ties into something else on load.

Mapping eTieConsumption to Plan loses a little: tie consumption is no longer marked as coming from ties specifically. I need to look at anything that groups or filters consumption by source, such as reports or totals, to confirm they still count tie usage correctly. The flags, quantities and resources passed to Add do not change. Items still count as 1. The relay and cord lengths still use Length × (1 + SurfaceWastePC/100). When no length is chosen, the longest available length is still counted and flagged as assumed.

The edge cases are mostly about keeping branches in sync. The info switch must still send Normal to stTieInfo2, so the displayed text does not move between types. The "!= Normal" check in consumption must keep its negation. Length selection must still require Node1 to be an SPHole for DoubleEnded and Node2 for Normal, which keeps the directional meaning. The comments still speak of surface and up ties. I will leave them, since those remain the domain terms, though a later tidy-up could align them.

Tests should pin down behaviour, not names. A Normal tie should make Edit return false, give a nominal delay of 0 for a non-programmed device, and add no ISItems for an eIKON or eCORD_NONEL selector. A tie created with an initiation point should come back as DoubleEnded. Its chosen length index should match GetBestLength applied to the waste-adjusted depth-plus-length. Consumption entries should carry the Plan source. Round-tripping a saved drawing with all three tie types would catch any value mismatch in the enum.